The flexible set product detail report can be grouped by shop. When it is, each set row still lists component products sold in every selected shop, not just its own shop. With several shops chosen, components and their totals get mixed across shops. Each set row should show only its own shop's components.

For each set row in tblProductData, the code builds a DataTable.Select filter on tblSellData. The filter matches FlexibleProductID, and it also matches SaleMode when isDisplayBySaleMode is True. Nothing narrows it by shop. So when isDisplayByShop is on and several shops are selected, a set row for one shop picks up component rows from every shop that sold the same set. The sale mode case already handles this kind of split, so I'll treat shop the same way. When isDisplayByShop is True, I add a condition on ProductLevelCode taken from the current set row.

Unlike the numeric IDs, ProductLevelCode is a string. It needs quoting, and any quote inside it needs escaping, so I pass it through ReplaceSuitableStringForSQL and update the comment to match. I still need to confirm that tblSellData has a ProductLevelCode column when grouping by shop. A test should sell the same set in shops "1, 2" with grouping by shop, and check that each shop's block lists only its own component amounts. It should also check that the ungrouped case still merges them.